The game controller is hard to read because it spells things out the long way. DOTween calls and easing values carry the full DG.Tweening namespace even though the same file already uses the short forms elsewhere. Inspector section labels use the long attribute class name. The low-pass filter setup qualifies its own class's members with the class name. The result is cluttered, inconsistent code that IDE analyzers can flag as redundant qualification. The file should read consistently in the short form, with no change to behaviour, inspector layout or animation timing. The promo model has similar redundant qualifiers and should be tidied the same way.

The controller mixes two styles for the same things. Most of the popup code already writes Ease.InBack and DOTween.To with no namespace, and the public ease field is declared as plain Ease. Yet its initializer is DG.Tweening.Ease.OutQuad. Many SetEase calls pass DG.Tweening.Ease.Linear, OutSine or InSine, and the two skip/reveal helpers start with DG.Tweening.DOTween.CompleteAll(). Inspector groupings are written as HeaderAttribute("...") instead of Header("..."). The lowPassFilterFactor initializer divides GameControl.accelerometerUpdateInterval by GameControl.lowPassKernelWidthInSeconds, qualifying its own class's members. None of this is wrong. It is noise, and it makes the file look as though two different Ease types are involved.

The fix I want is just to drop the redundant qualifiers. DG.Tweening is evidently already in scope, because unqualified Ease and DOTween compile here today. So Ease.Linear and DOTween.CompleteAll resolve to exactly the same symbols. C# lets an attribute be written without its Attribute suffix, so Header binds to the same HeaderAttribute. Inside GameControl, accelerometerUpdateInterval and lowPassKernelWidthInSeconds resolve to the class's own members without the prefix. The filter factor stays the same quotient, applied once per frame as the comment describes.

I considered adding a using alias, or moving the tweening setup into a helper to cut the repeated DOTween.To alpha fades. That would be a real refactor touching timing and callbacks across many transition branches. This task is only about readability. A mechanical qualifier cleanup keeps every ease, duration, delay and OnComplete body identical, which makes it easy to review. The same reasoning covers the promo model. Its SliderLoadedDelegate and SliderInvalidDelegate fields are typed PromotedModel.SliderAction, although SliderAction is declared as a nested delegate right above them, so the short name resolves to the same type. Its string.Format call has no format arguments and simply returns the literal. Replacing it with the plain string gives the same value.

There are edge cases to watch. If the project also defines its own type named Ease or DOTween in an imported namespace, the short name could become ambiguous. The file already compiles with unqualified uses, though, so that risk should not be new. For Header, the compiler reports ambiguity only if both a Header and a HeaderAttribute attribute class are visible. I should probably check for a project-local Header type, but the existing unqualified Ease usage suggests the imports are clean. Serialized data is unaffected, since field names and types stay the same and Header only affects inspector drawing.

Nothing else has to change. The constant names and the filter and popup logic stay as they are. The comments describing the ease on full-screen slides and the Back eases in Pop still hold, because the values are unchanged. I will leave the conditions in the skip and reveal helpers alone, including the mixed && and || expression; this task is not about them.

For verification, the main check is that the project compiles with no new warnings or ambiguity errors. The inspector should still show the Purchaser, Sounds, Canvases, Pop Up Canvases, PopUp Stack and PopUp Time headers in the same places. A quick play-through should confirm that the win screen fade-in, scene cross-fades and each popup transition still use the same eases and durations. A small edit-mode test could assert that lowPassFilterFactor equals accelerometerUpdateInterval divided by lowPassKernelWidthInSeconds. The promo language card URL should be byte-for-byte the same string as before.